The web-level item picker dialog that the task form opens is empty: its load handler does nothing, so a user cannot choose the single list item a task should run on. When the form opens the dialog, it should list every item of the list and view chosen in the form. Each item should have a radio button carrying its ID and the text the form shows for that item. The site-level picker needs the same behaviour.

Today `Page_Load` in `PageListItemsWeb` is empty, so the page renders no items. The form opens the dialog with its StaticVariablesGuid in the query string. I can resolve that through `My.Shared.GetPageParams(Request)` and `UserControlNewItem.mStaticVariables.GetVariables(...).Current` to reach the form's state. From that state I take `mSelectedWeb`, `mSelectedListId` and `mSelectedListView`. I fetch the items with `My.Shared.GetListItems(list, view, null)`. For the label I use the first of `GetShowedListFieldIds(list)`, so the dialog shows what the form shows. The form's script reads the choice back by radio name, so each radio uses `mPageListItemsRadioButtonId` as its name and the item ID as its value. A declared `tblItems` table takes one row per item. I HTML-encode the display text because it is user content.

`PageListItemsSite` gets the identical body. Edge cases I am not handling: a missing or unknown guid, and no selected list; `mSelectedListId.Value` would throw. The dialog test should open the picker with the form's guid, find the item's radio and value, post the choice back, and check that only that item is saved and that the workflow runs on it alone.